Aiming and recoil tuning in the player class is tied to the player's collision size. The sideways recoil jitter uses `Player.CollisionRadius` as its upper bound, so it is only symmetric if the two values happen to match. The aim-down-sights control sensitivity is also set to the collision radius in every shouldering state. Changing the player's collision capsule would silently change how guns kick and how aiming feels. Please decouple these so aim feel stays fixed when collision size changes. While in that area, tidy the surrounding code: the meaningless region name, redundant casts and needless temporaries.

Right now `ApplyRecoil` builds a yaw quaternion from a random value between -.25f and `Player.CollisionRadius`. It builds a pitch quaternion from a random value between 0.5f and 1f. Both are scaled by `amount.Radians` and wrapped in `(float)` casts. The yaw range reads like a symmetric jitter whose upper end was swapped for a constant that probably happened to share its value. The shouldered, shouldering and unshouldering branches of the aim update set `ControlSensitivity = Player.CollisionRadius`. That is the same problem: a physics dimension is standing in for a feel value.

The root issue is that two unrelated concepts share one number. If someone enlarges `CollisionRadius` to fix getting stuck on geometry, recoil starts drifting in one direction and scoped sensitivity jumps. Nobody would connect either effect to the collision change. The fix is to write the intended literal back in each place. The yaw range becomes -.25f to .25f, and the three `ControlSensitivity` assignments become .25f. I considered adding named constants for recoil spread and shouldered sensitivity. For four sites in two methods, though, a literal right next to the pitch range's literal 0.5f and 1f keeps the recoil tuning readable in one spot. The `Player.CollisionRadius` uses in the bounding capsule stay, because there the radius is exactly what's meant.

While editing `ApplyRecoil` I'll drop the `(float)` casts. The product of `GetNextValue` and `amount.Radians` should already be float. I still need to confirm that `Angle.Radians` is a float and not a double, or the call to `CreateFromAxisAngle` stops compiling. The same applies to `Math.Abs(Vector3.Dot(...))` in the grounded movement branch: `Vector3.Dot` returns float, so the float overload of `Math.Abs` is chosen and the cast is noise. In the grenade-throw code, `FPSCamera` is cast to `DRARAVAN.Drawing.Entity` just to read `LocalToWorld` and `WorldPosition`. I'll access those members directly, but first I need to check that `FPSCamera`'s declared type exposes them. It probably derives from that entity type.

The rest is cosmetic. The region labelled "Punow" wraps the sound emitter and gun code, so "Sound and Gun" says what it holds. The ellipsoid and capsule property getters assign to a local and immediately return it. Returning the constructed value directly is equivalent, with the same center, radii, orientation and line endpoints.

For edge cases, the pitch range 0.5f to 1f is untouched, so vertical kick is the same. The order `RecoilRotation * y * x` also stays. Yaw now spans ±.25 of `amount.Radians` regardless of the collision radius, so the drift bias disappears whenever the radius isn't .25. Sensitivity in the default, unshouldered state is set elsewhere and isn't part of this. I'll only touch the three cases that assigned the radius.

A test should pin down the behaviour, not the numbers' origin. Over many `ApplyRecoil` calls with a fixed angle, the yaw component should stay within ±.25 times the radians and average near zero. The pitch component should stay between half and the full amount. In each shouldering state `ControlSensitivity` should be .25f. Ideally a test also shows that changing `CollisionRadius` leaves both results unchanged. The ellipsoid and capsule properties should return the same geometry as before for a known position and avatar height.